ClearChildNodes on an nginx configuration node throws when no child node has ever been added, because the child lookup is still unset at that point. Callers should be able to clear a directive safely regardless; the XML should still be cleared and the call should succeed.

Right now ClearChildNodes removes the matching child elements from the XML and then calls ChildrenByType.Remove(nginxDirective) without a check. The doc comment itself admits the flaw: ChildrenByType stays null until a child is added, so on a fresh node the call throws a null reference after the XML has already been changed. That leaves the XML and the tree out of step, and the caller gets an exception for what should be a harmless no-op. I could create ChildrenByType eagerly, but that touches construction and whatever else relies on it being null. A null guard around the Remove is the smallest fix. With no children there is nothing in the tree to remove, so skipping it is correct. I'll also update the summary comment so it describes the new behavior.

A test should build a node with no children added, call ClearChildNodes, and check that it returns true without throwing. It should also check that a node with children still loses them from both the XML and ChildrenByType.